When a player quits while bread is still baking and an open order needs that bread, no reminder is scheduled. They should get a notification, "The goods for an order are ready!", at the moment the running production finishes. Otherwise players miss a fillable order.

In the scenario I care about, stock has no bread (item 7101) and the first order asks for one. The bakery has a single bread in production, tracked by a TimeAction whose UID is the building's inventoryCurrent.UID. The exit path should schedule a local notification for that order at the time action's EndTime. Today it probably only looks at what is already in stock, so an order that running production will fill gets no reminder. The fix most likely belongs in the exit-game handling: it should also consider running production whose output matches an order's needs, and use that production's end time. That is better than a generic "production finished" notification, because the text has to be about the order.

The test goes through the real UI. It clears bread, drags bread into the bakery, and presses Escape twice, once to close the bakery menu and once to bring up the exit dialog. It then confirms and asserts that LocalNotifications.Scheduled holds an entry with the exact text and a FireTime equal to bread.EndTime. It also checks there are no errors.